`Fixtures.TryGetFixtureInfo` hands back its result through a `ref` parameter, so every caller must pre-initialise a variable that the method only fills. The lookup should follow the usual Try-pattern with an output parameter, and the capture visualiser's callers should be updated to match.

In the capture visualiser controller, two places look up a fixture's state by `TitanFixtureId`. One clears `PhysicalInfo` on the returned `FixtureStateInfo`. The other reads it while refreshing selection. Both declare `fixtureInfo = null` and pass it by `ref`. That implies the lookup might read the incoming value, when it is really just an output. Changing the signature of `TryGetFixtureInfo` to take `out` makes the contract explicit, and the compiler then requires the method to assign the value on every path. Changing the call sites from `ref` to `out` is the whole local change.

I'm leaving the null initialisers in place. They are harmless, and removing them isn't needed for this change. The method itself, and any other callers elsewhere in the project, have to switch as well, or the build breaks. Those still need a search. A test should check that a known id returns true with the matching info, and that an unknown id returns false with null.